Several session-level problems show up when saves are loaded and new games are started. A save that lists the same uncovered map tile twice should still load cleanly. Powerups stored in a save should be visible as unlocks after loading. Starting a new game on a different slot must drop the previous game's unlocks right away, and taking a powerup on a fresh game, before anything has queried player data, must register. A projectile launcher that aims at the player should keep firing in its fixed direction while no player exists yet, instead of going silent or raising errors.

The session test loads a save built by a callback and then checks the area, position, bounds, elapsed time and HUD. It does not yet exercise three things: a taken powerup in the saved data, a duplicate entry in `uncoveredMapTiles`, and what happens to `CoreSystems.PlayerData` when `startNewGame` runs again on another slot. I suspect player data or its unlock flags, such as `HasDoubleJump` and `HasGrenades`, are derived lazily and cached. If so, a second `startNewGame` probably keeps answering from the old game. A powerup taken through `CoreSystems.GameDataUtil.TakePowerup` before the first lookup may also never reach the cache. The duplicate tile probably fails wherever the tiles are turned into a keyed collection, and that needs a look.

The fix I want is for unlock state to follow the current game data directly, or to be reset whenever a new game or slot begins. Recomputing everything on every access would also work, but it is wasteful. Patching only `startNewGame` would leave the "take before lookup" order broken. Duplicate tiles should be tolerated on load rather than rejected, because older saves may already contain them.

For the launcher, the quick-spawn test has a stretch where `Master.PlayerObject` is null for 45 frames. A `SimpleProjectileLauncher` with `aimAtPlayer` set probably tries to read the player's position during that time, so it either throws or never fires. It should fall back to its configured `direction` until a player exists. I'm placing a launcher with a short reload and a fixed first duration during that window, using `ignoreMaxDistance` so distance doesn't gate it. Then I assert the `Probe` prefab started more than once. A single shot could be a fluke; repeated shots show it keeps cycling. The closing `Assert.Empty(Engine.Errors)` catches any null dereference along the way.

The tests should pin down the following. `HasDoubleJump` is true after loading a save that took the double jump, even with a duplicated tile present. It turns false immediately after starting a new game on slot B. On slot C, taking grenades before any query makes `HasGrenades` true. The launcher fires more than once with no player present. The other test files change alongside this one, but they cover separate behaviour and don't affect these expectations.